When a document is fetched from the DMP and its nonXMLBody element carries attributes or a namespace prefix, the retrieval routine misreads it as a structured CDA, so the attached file is not saved under the expected extension. Retrieval also leaves a CDA_STRUCT.xml file behind in the working directory. Any valid tag form should be recognised, so that an unstructured document comes back as its original file (for example a .txt) with the right extension, and no temporary copy should remain afterwards.

Today the retrieval code decodes the returned document to text and decides between the unstructured and structured paths with CDA_Recu.Contains("<nonXMLBody>"). The existing comment already admits the flaw: a tag such as <nonXMLBody classCode="DOCBODY"> or <cda:nonXMLBody> fails that literal match and falls into the structured branch. Both branches write the received CDA to a fixed "CDA_STRUCT.xml" in the current directory and never remove it, so every retrieval leaves a stray file, and two retrievals in the same directory would share it.

I could load the document into an XmlDocument and look the element up by local name. But detection happens on the raw string before either branch loads anything, so a regex on the start tag is the smaller step. I'll match an optional prefix of word, dot or dash characters followed by a colon, then nonXMLBody, then whitespace or '>'. Requiring that trailing character keeps longer names that merely begin with nonXMLBody from matching. For the temporary file I'll use Path.GetTempFileName() in both branches and delete it right after CDA.Load, since nothing later reads it.

The test should send an unstructured document whose body gets a classCode attribute, using a small subclass of DocCDANonStruct that overrides ModifierEnTete. After sending with TD21_EnvoyerDocs, retrieval with TD32_RecupererDoc must report extension "txt", the saved Chemin + ".txt" must match the source file's text, and CDA_STRUCT.xml must not exist.